The G-sensor drawing code carries leftovers that clutter it and trigger compiler or analyzer warnings: a local for the y origin that is assigned but never read, and a scale computation with redundant float casts. Tidy these without changing what gets drawn.

In the G-sensor paint routine, originy is declared next to height, width and originx and set to 5, but nothing after that reads it. It is dead weight, and the compiler probably flags it as assigned but never used. I'll drop it from the declaration and remove the assignment. Before deleting, I'll still check the rest of the method for any reference to originy that I might have missed. The scale line casts both 500 and height to float. Writing 500f / height does the same thing, because an int divided by a float literal is float division. So Math.Max(1, …) still keeps the scale from dropping below 1, and the comment's example still holds: height 100 gives scale 5.

This belongs to a wider sweep of the same kind, removing redundant casts and unused temporaries elsewhere, so I'll keep every edit behavior-neutral. A check should confirm that for a few panel heights, such as 107 and one above 507, the computed scale and the drawn tick rows are the same as before.